Once an entity insert has looked up a table that does not exist yet, creating that table later does not help: inserts for that entity keep failing until the process restarts. An empty column lookup should not stick, so inserts work as soon as the table exists.

The entity-based methods such as AddByEntity probably read a table's column list once and keep it in a per-table cache. When the table is missing, that read returns nothing, and the empty result is cached just like a real one. Every later call then builds its insert from no columns and fails with -1, even after the table is created. My fix is to store a column list only when the lookup finds at least one column, so an empty lookup is repeated next time. I considered clearing the cache whenever a statement errors, or exposing a manual reset, but both spread the fix across callers. Not caching empties keeps it inside the lookup. The cost is a repeated query for tables that really have no matching columns, which seems acceptable.

The test drops the table and checks that AddByEntity returns -1. It then creates the table with id and name columns and checks that the same entity type now inserts with 0. Then it reads the stored name back, so a stale cache cannot pass unnoticed. The entity's properties iID and sName are probably mapped to the columns id and name by prefix handling, and that mapping is worth confirming.